When the earnings bonus is active, the income estimate for a number of hours always doubles the most expensive car's earnings. It ignores the multiplier the class is configured with, so the estimate goes wrong as soon as that multiplier is anything other than two. The estimate should follow the configured bonus. Two misleading names around this code should also be made clear.

GetIncome takes the most expensive car from Production.GetMostExpensiveCars(1) and works out how many cars can be built in the given hours from its construction time. It then multiplies MinPrice by that count and by 2 when BonusToEarningsIsOn() is true. The literal 2 duplicates the bonus multiplier, so tuning the multiplier leaves this estimate stale. I'll use bonusToEarningsMultiplier instead of the literal. I still need to confirm that field is declared in this class with the right value and a numeric type that works in this long multiplication. The local is called mostPopularCar, but it holds the most expensive car, so I'll rename it to match what GetMostExpensiveCars returns.

In GetBonusDuration, the field earningsUntilHitIsCollected is only used to divide the hours when Testing's shorterTime flag is on. I'll rename it to shorterTimeDivisor and keep its value of 1000, so behaviour stays the same there. Nearby, I'm also tidying redundant casts in BonusesPanel.Show and in Bonus.GetPrice. A test should check that GetIncome scales by the configured multiplier when the bonus is on and by 1 when it is off.